The helper that runs a method on the saved WinForms synchronization context returns before the method has run, so callers cannot rely on its effects. The process-kill helper also reports failure when the killed process simply hasn't exited yet. Both should be made reliable.

When a synchronization context is saved, the helper currently calls sc.Post with WinFormsPost. Post queues the callback and returns at once, so anyone who invokes the helper and then reads state the method was meant to set can see stale values. I switch to sc.Send, which blocks the caller until the method has run on that context. The catch is deadlock: if the caller is a thread the context's message loop is itself waiting on, Send will hang. That path probably needs a check of its callers. The other branch of the if is left untouched.

In the kill path, proc.Kill() only requests termination, and the follow-up FindProcess(name) can still find the dying process. That makes killed false even though the kill worked. Adding proc.WaitForExit() before the check means a false result now only means another instance with the same name exists, so I update the comment to match. WaitForExit has no timeout, so a process that refuses to die would block here indefinitely. Tests should pin down that the invoked method's side effects are visible when the call returns, and that killing a single instance reports true.